The local token server and the network client misbehave under real use. When several clients talk to the server at once, their messages get mixed up, so answers and token counts come out wrong. A short or malformed message does more than fail on its own connection. The server also accepts connections from other machines, when it should serve this machine only. On the client side, a slow connect can be given up and retried on a fresh socket, so the server sees duplicate connections. Send failures pass silently. Separately, a message handler that unregisters itself while running causes the next handler to be skipped.

The server keeps a single `buffer` field and a single `socket` field. Every accepted connection calls `BeginReceive` into that one buffer. `ServerRecive` then overwrites `socket` with whichever connection completed, and parses from the shared buffer. With twenty clients writing at once, a read can be parsed after another connection has filled the buffer, so one client's count is credited twice and another's is lost. `ServerRecive` also runs `short.Parse(tmp.Substring(0, 4))` with no guard. A two-byte message like "ab" throws inside the callback, and nothing closes that connection. Finally, it binds to `IPAddress.Any`, so it listens beyond this machine.

The fix is to give each connection its own buffer, allocated in `ServerAccept` and passed to `ServerRecive` through a lambda. The receiving socket should come from `ar.AsyncState` into a local instead of the field. The listener field then only ever holds the listener, so `ServerAccept` can re-arm from it again. I'll wrap the whole receive-and-parse step in a try/catch that closes just that socket, which covers both a reset connection and a malformed message. `HandleMsg` stays under `lock(this)`, so concurrent connections still add to the count one at a time. Binding moves to `IPAddress.Loopback`.

On the client, `BeginConnect` passes no state. `OnConnect` checks `client.Connected` without ever calling `EndConnect`. While the connect is pending, the state probably stays at `ToConnect`, so the connection thread may decide to start over on a new socket. I'll add a `Connecting` value to `netState` and set it before `BeginConnect`, so the thread waits instead. I'll pass the `TcpClient` as async state, and have `OnConnect` call `EndConnect` on that object, logging any exception, before checking `Connected`. That way a late callback for an old socket can't be confused with the current one. The empty catch on send should log and move to `ToDisconnect`. The close path should close the client unconditionally, because a socket that is still connecting reports `Connected` as false and would otherwise never be closed.

The dispatcher's `ExecSuccess` and `ExecError` loop over `callbackInfos` by index. If a handler calls `UnRegister` on itself, the list shifts down and the loop steps past the next entry. Iterating over a `ToArray()` copy fixes that. Handlers removed mid-call still run this once, and are gone on the next call.

For tests, the existing server test should also send "ab" and expect the connection to close with nothing received. It should try every non-loopback IPv4 address of the machine's interfaces and expect a `SocketException`. Then twenty clients, started together behind a barrier, each send "1001" plus i+1. Each must get exactly one answer matching `SC_Data` plus digits, and all twenty answers must be distinct. One of them must be 710, because 500 plus 1 through 20 is 710, and that figure must also be what is saved in `m_TokenCount`.

The client test needs a slow connect. A raw socket listening with backlog 0 and one filler client occupying the queue should hold `Init`'s connect pending. I then accept the filler, poll the listener for a few seconds, and assert exactly one connection arrives, the state is `Connected`, and "1001500" comes through. The dispatcher test registers a self-removing handler before `b` on a fresh id. `b` must run on both calls, and the self-removing handler only on the first.